The loader scene currently builds the SDK and payment objects, the sound settings and the UI root, but it has nothing for the level mode. There is no level manager and no world-map manager, so level data, entering a level and the level map cannot work. The loader should create these objects for the whole run, with the two level-map pages set up, so the level mode works like the rest of the game.

BuildLoader is the first scene. It creates objects such as DevieceLogManager, fills the sound clips from Resources, then builds the UI root and the debug Test panel. Nothing in it creates ModelLevelManager or UIMapManager. Any code that reaches for their instances when a level starts or the map opens would find nothing. Both are meant to live for the whole run; UIMapManager's Awake probably keeps itself across scenes. So the loader is the right home, not a later scene that would rebuild them each time.

My plan is one scene object named "UIMapManager" that carries ModelLevelManager, with UIMapManager added to it as a second component. That keeps them together the way the level mode expects. The map manager needs its pages: the list of MapInfo with panel prefab names and the level each page starts after. I'll give it "LevelMap1" starting at 0 and "LevelMap2" at 10. I'll leave its current page unset, since ShowMap sets that and filling it here would be wrong. This needs a using for System.Collections.Generic. The objects must exist before BuildUIRoot, so anything that looks them up at startup finds them.

Tests should boot the game, as the new LevelTests do. They should check that both managers exist and that the map manager has exactly those two pages. They should also check that opening the map picks the right page for a level below 10 and for one at 10 or above.